The test that checks the interop event providers ignore a remove before any add decides which assembly to search by looking at whether the type name starts with "ValteVan.". That means it relies on a naming coincidence and on two hand-picked anchor types. Each test case should say on its own which assembly its provider lives in, so cases can be added without touching the lookup logic.

Today EventProvidersIgnoreARemoveBeforeAnyAdd walks a table of provider type name and method name pairs. For each pair it picks an assembly through typeof(ValteVan.ApplicationClass) or typeof(ValteVanBAL.ISCBALEvents_SinkHelper), depending on whether the name starts with "ValteVan.", and then calls Assembly.GetType. That prefix check is fragile. A provider from any third assembly would silently be looked up in the ValteVanBAL one. And when GetType(string) finds nothing it returns null, so the failure only shows up later, inside Activator.CreateInstance, where it is harder to diagnose.

I'll make each entry an assembly-qualified name such as "ValteVan.ISCEvents_EventProvider, ValteVan" and resolve it with Type.GetType(name, true). That throws at the lookup itself if the type or assembly can't be found, which is what a test wants. This assumes the assembly simple names are ValteVan and ValteVanBAL, and that both load by simple name from the test's probing path. That probably holds since the test project references them, but it needs a check. The rest stays as it is: construct each provider with a single null argument, then invoke the remove_ method with null. The test should still pin down that none of the four calls throws.